When the user declines to start because another DPI tool is running, protection is switched off and saved, but an engine already running with the old settings keeps going. That leaves traffic handled even though protection shows as off. Also, the Discord reachability check leaves the HTTP error response open.

Today, on refusal, the code sets _hata, sets _a.Etkin to false, calls _a.Kaydet() and returns false. Nothing touches _motor, so if the engine was started earlier it keeps running with settings that now say protection is off. The saved state and the real state no longer match. The fix is to call _motor.Durdur() in that path, after the save. Stopping is probably harmless when the engine is not running, but I still need to check that Durdur tolerates being called when idle. A test should pin that after a refusal the engine is stopped and Etkin stays false.

Separately, in the Discord check, the catch filter takes ex.Response as an HttpWebResponse and reads its StatusCode, but never disposes it, so the connection can stay held. I'll wrap that return in a using on hy. The message text stays the same.